The player UI score label picks the wrong currency symbols. In social footer mode it shows the ML name instead of a coin, and otherwise it shows a coin. Social mode should show the head-to-head currency symbol and other modes a dollar sign, so the footer score matches the currency actually in play.

In the setter that updates `_displayedScore`, the label text is built from `displayedValue.CurrencyFormat(...)`. `displayedValue` is clamped to zero with `Mathf.Max`. The symbol comes from a ternary on `FooterMode`. When `FooterMode.Social` is active it passes `CurrencySymbolType.UseMLNameInsteadOfCoin`, and otherwise it passes `UseCoin`. Those are the wrong symbol types for what this footer should show. The fix is to pick `H2HCurrency` for social and `DollarSign` for the rest. The clamping, formatting length, decimal count and the other `CurrencyFormat` flags stay as they are.

I still need to confirm that `H2HCurrency` and `DollarSign` exist in `CurrencySymbolType` and that `CurrencyFormat` renders them correctly with these arguments. The enum members and the formatter's handling of them may need work elsewhere. It is also worth checking whether other callers still depend on the old symbol types. A test should set the score in each footer mode, including a negative value, and check that the label shows zero or the formatted value with the expected symbol.